On the All Units screen, entering bulk layoff mode and backing out leaves the header without its home button, so the player cannot go straight back to My Page. The item box can also keep showing an item's detail after the player changes tabs. Both should behave correctly and stay covered by tests.

The bulk-layoff toggle stores the new state in m_showBulkLayoff. It then calls menu.header.ChangeLeftButton, passing BACK when the mode is shown and NONE when it is hidden. The hidden case is also the path taken by the back button, so leaving bulk layoff strips the left button entirely. It should go back to home. I could remember whatever button was there before and restore it, but the normal state of this screen is probably HOME, so hiding should simply set HOME. I still need to check that the toggle is not called with false on first setup in a way where HOME would be wrong. The footer and filter-button toggling stays as it is.

I'll add a test that logs in and opens AllUnit from the menu. It taps bulkLayoffButton, then backButton, then homeButton, and waits for MypageAction. If the button is missing, that wait fails. A second test covers the item box. It selects an item on one tab, switches tabs, and asserts the item's name is no longer on screen. It first goes from weapon to armor, then picks an item on each of the material, supply, expander and rune tabs and revisits each one. That part of the fix probably lives in the item box view and still needs a look.